Table values written with a dot decimal, such as 1.2, are read wrongly, or fail to parse, when the player's system culture uses a comma as the decimal separator, for example German. This shows up in skill delays, military rank attributes, animation effect timings and offsets, and equipment stats. These values should read the same whatever culture the machine runs under, so gameplay does not depend on locale.

Several places parse table strings with float.Parse, float.TryParse or Convert.ToSingle and pass no format provider, so they use the thread's current culture. Under de-DE, "1.5" is either rejected or read with the dot taken as a group separator, which gives the wrong number. This happens in CharacterData's animation effect parsing (delay, exit time, offset), TableHelper's attribute arrays, EquipManager, CCharacterPropMgr, the legion skill percentage and ClientDataExtHelper.TryParseFloat. TryParseFloat even has a doc comment saying it uses the current culture's separator. The table files always use a dot, so I pass CultureInfo.InvariantCulture at each call site. I prefer that to setting the process culture globally, which would also change display formatting elsewhere. For TryParseFloat I use NumberStyles.Float together with AllowThousands, which probably keeps what the old default styles accepted, and I rewrite its comment. In CCharacterPropMgr the try/catch around index or parse failures stays as it is.

The test switches the thread culture to de-DE and reloads the model and military_rank tables under that culture, so anything cached from them is rebuilt under the comma culture. It then checks that rpgSkillDelay1 is 1.2, that the first rank attribute is 1.5, and that monster 2001's "attack" effect gives delay 0.1, exit 0.8 and offset y 1. It restores the original culture in a finally block.